The web-app JavaScript bridge is out of step with the reworked bridge base class and shared helpers, so the handlers that open a URL in a web view popup and capture or upload a photo no longer fit. The file should build against the current base class, response helper and color-parsing utilities. The web app must still be able to open a popup, get one response with the landed or redirected URL, and set loaded and loading background colors from RGB strings. Photo capture and upload should behave as before. This matters because these scripting calls are core to sign-in and media flows.

Right now `Scripting_OpenUrl` and `Scripting_PhotoCaptureUpload` are declared `protected override`, so they assume the base `JavaScriptBridge` has virtual slots for them. The rest of the bridge is moving to private handlers wired up by name. In the registration code I see things like `AddAsyncScriptingDelegate("GetSecondaryTiles", ScriptNotifyGetSecondaryTiles)`, and `Scripting_CaptureWebView` is becoming private. So these two handlers should be plain `private async Task` methods that are registered as delegates. If the base no longer declares them, the override keyword won't compile. I still need to confirm that both names are registered through `AddAsyncScriptingDelegate`, because otherwise nothing will reach them.

The open-url handler parses `backgroundColorLoaded` and `backgroundColorLoading` with an extension method, `ColorFromRGBString()`, called on the string. That extension probably lived in a namespace the class no longer imports, since the using list drops `Fenvodex.Util`. I'll call `ConvertUtils.ColorFromRGBString(...)` as a static method instead of re-importing an old namespace. The try/catch around each parse stays as it is, so a malformed color string still gets caught and doesn't abort opening the page.

The three places that answer the script call pass `includeCookies:true` to `ScriptNotifyRespond`. These are the page-loaded path and the two navigation handlers that match the response base URL. The current response helper probably no longer takes that parameter, so those calls become `ScriptNotifyRespond(responseId, url)`. This is a real behavior change: the response will no longer carry cookies. I need to check whether the web app reads cookies from that payload, or whether it now gets them another way, before I rely on this. The `responded` guard and closing the popup with `popup.IsOpen = false` stay the same, so each request still gets exactly one response.

A test should open a URL with a response base URL and then navigate to a matching address. It should assert that exactly one response arrives, with the absolute URI, and that the popup closes. It should also check that a valid RGB string sets `BackgroundColorLoaded` and `BackgroundColorLoading`, and that an invalid one is caught. A photo capture call should still be dispatched, so a wiring mistake shows up.